When the end time goes through the adjustment that moves it back an hour and a half and lands inside the midday break, it is still forced to 11:30. The shifted value should be kept as computed. Only unshifted end times inside the break should be clamped.

Today one branch parses sEndTime with the "Hmmss" format, subtracts 1.5 hours and writes the result back into endTime. After that, a separate if runs unconditionally. It clamps any endTime above 113000 and up to and including 130000 down to 113000. A shifted end that falls in the break is therefore overwritten, even though the shift already placed it where it should be. The comment in the shift branch even says the next check will clamp it, which documents the unwanted behaviour.

The smallest fix is to chain the clamp as an else-if to that branch, so it only applies to ends that were not shifted. I also need to rewrite that comment so it says the shifted end is kept. One thing to check is the catch path. When parsing fails, endTime will no longer be clamped either, so I need to confirm what value it holds there. Tests should cover three cases: a shifted end landing at something like 121500 stays 121500; an unshifted end of 120000 still becomes 113000; and an unshifted end of exactly 130000 is clamped while 113000 is left alone.